The integration tests can only run one game per test process. Each test boots its own game on a background thread and shuts it down afterwards, but MonoGame cannot start a second game in the same process, so once there is more than one test, every test after the first breaks. I want all tests to share a single running game and still start from a known state: the Press Start screen with no main player, content loaded and no dialog open. Tests should also get a virtual gamepad for a given player without managing plug order themselves.

Right now GameRunner is IDisposable. Its constructor takes an optional storage path, points XNA_STORAGE_ROOT at it, clears MenuScreen.mainPlayerIndex, and starts a thread that runs Game1 inside a using block. AttachPad attaches an SDL virtual joystick, records its device index and opens it. Dispose calls Game.Exit, joins the thread for up to 20 seconds, and detaches every virtual joystick it recorded. Each test news up a runner in a using block. That works for one test. A second construction in the same process tries to start another MonoGame game, and MonoGame cannot do that. This problem becomes real with a second test, such as a menu test that presses Start.

Tearing the game down more thoroughly will not help, because the limit is starting a second game in one process. So I am switching to a single shared instance. The constructor becomes private and a static GameRunner field holds the only instance. A static Start method creates the runner the first time and then resets state for whoever calls it. Since nothing disposes the runner any more, I drop IDisposable and the Dispose method. I mark the game thread IsBackground so it cannot keep the test process alive after the run ends. Game1 is no longer wrapped in using for the same reason. The storage parameter goes away, since there is only one game and it gets one temp directory.

Start needs to put the game back at a known point. First it waits until Game.MaincontentLoaded is true and Guide.IsVisible is false, so a test never begins mid-load or behind an open message box. Then it clears MenuScreen.mainPlayerIndex and asks the game to show the "Press Start" menu. I go through the game's own message queue for this, adding a MenuScreen message under Game1.mutexMessages, rather than touching screen state from the test thread. That keeps the change on the game thread the way the game already handles messages. Last, it waits until Menu reads "Press Start". The reset runs on every call, including the first, so all tests begin identically.

Gamepads need the same rethink. Detaching pads between tests would probably disturb the PlayerIndex mapping the running game has already picked up. So pads now stay attached for the life of the process, and AttachPad becomes private and returns the opened handle. A new Pad(player) plugs pads in lazily until one exists for that index and returns it. Asking for PlayerIndex.Two first also plugs in One, which keeps each pad's position in the list equal to its PlayerIndex. The list now holds IntPtr handles instead of device indices, and the detach import goes since nothing calls it.

Start as a static method collides with the existing Start button constant, so the constant becomes StartButton. Callers need updating. StartTests moves to GameRunner.Start and can drop its own wait on Components, since Start already waits for content. It checks the GamerServicesComponent is first and that Operations does not contain LoadingError. That check probably depends on the content writers for menu and stage data being in place, so loading actually succeeds. One thing still needs a look: if xUnit runs test classes in parallel, two tests could drive the shared game at once, and parallelization may need turning off.

The tests should pin down that Start reliably lands on Press Start with no main player, even after an earlier test set one. They should also confirm that pressing StartButton on Pad(PlayerIndex.One) reaches the "Main" menu and makes PlayerIndex.One the main player.